Code that works with typed expressions only through the shared TypedExpression interface can read an expression's primitive type kind and size but cannot change them. It needs to set both through the interface as well, without casting to each concrete expression class.

Today TypedExpression exposes two read-only methods, GetTypeKind() and GetSize(). Each class implements them explicitly by forwarding to its own public GetTypeKind and GetSize. The classes already have public SetTypeKind and SetSize, but the interface does not expose them. So any caller holding only the interface has to downcast to change these values. I want to replace the two methods with read/write properties whose getters forward to the existing Get methods and whose setters forward to the Set methods. I prefer this to adding separate setter methods to the interface, because a property keeps each value and its setter together as one member. The property backing the size is named DatabaseSpecificType; the reason for that name is unclear, but it must match the interface.

In this class the getters return values taken from GetFirstArgument(), so I still need to check what its own SetTypeKind and SetSize actually store. Otherwise a set might not show up on the next get. The interface declaration, every other implementer and every caller of the old methods also have to move to the properties. A test should set both values through the interface and read them back, on each kind of implementer.